The xUnit tests in Welravia.Tests carry job numbers in their method names and doc comments, for example Job01_…, Job105_106_108_…, "Job 7: …" and "Jobs 71-76 of project 895". These numbers point to a work list that means nothing to anyone reading the tests or a test run report. The same number turns up for unrelated behaviour, and one name strings three numbers together. The tests should be named and described only by the behaviour they check. Their project traits and their assertions should stay as they are.

Today every [Fact] in these test classes has a name that starts with a job prefix, then the behaviour. Examples are Job02_ShellLogin_SessionStateNamesTheUser, Job12_Action_RoutesToControllerMethod_BindsArgumentsByName and Job104_SamlOffByDefault_…. Some summaries also open with the job: "Jobs 105, 106, 108: the client log…" and "Job 106: a download type's file…". The class summary of PlatformTests947 ends with "(jobs 7 and 106)". The numbers repeat in confusing ways. There is a Job07 in the platform class and another Job07 in PlatformTests947, and Job93 appears in both the 1047 offline tests and the 993 tests. A reader can't tell these apart by the number, and the number says nothing about what is tested.

The cause is that the numbers are bookkeeping from how the tests were planned, not part of what the tests describe. The rest of each name already says the behaviour, and it says it fully. So the fix is to strip the prefix and keep the descriptive part unchanged. That gives ForgotPassword_MailsResetCode_ResetOnce_LoginLogout_RequestAccessMailed, ClientLogWritten_DownloadPageOnlyForSignedInUsers, and so on. I could rename more deeply or regroup tests by area, but that would mix a large reshuffle into a cleanup. I will leave method bodies, the [Trait("Project", …)] attributes and the class names alone. Filtering by project keeps working through the traits, which already carry the project number.

For the doc comments, I remove the job reference and keep the sentence. "Job 7: a new iDossier group keeps the tabs…" becomes "A new iDossier group keeps the tabs…", with a capital letter at the start. Class summaries that were framed as "Jobs 67-70 and 93 of project 993: …" become "Project 993: …". The project number stays because it matches the trait and the folder paths the tests mention, such as files/922/Model/model.xls. Summaries that never mentioned a job, such as the one on the offline sync test in the 993 class, stay as they are.

One thing to check is name collisions after stripping. Two tests in one class, say Job77_HurdleValueMessages… and Job77_GenerateValueMessages…, or Job75_Registration… and Job75_ApprovedUserUpload…, must still end up with different names. Those pairs do, because their descriptive parts differ. Across classes, two classes can both have a test called Registration_…, for instance the 895 and 984 project classes. That is fine, because xUnit qualifies tests by their class. I should also search the whole test project for any place that refers to these methods by name, such as a run filter, a playlist, a build script or a reflection lookup. A renamed method would silently stop matching there, so each such place needs updating or at least a look.

This touches every file in the test project that uses the prefix: the platform tests, the 922 and 1047 model and offline tests, and the 993, 984 and 895 project tests, plus any others with the same pattern. I will grep for "Job" in method names and in /// comments so I don't leave any behind. Other wording in the comments, such as the cell references in the 922 summary, stays exactly as it is.

No new test is needed, since no behaviour changes. The check is that the test project still builds and that test discovery lists the same number of facts as before, under the new names. A quick search should also confirm that no test name or summary still contains a job number.